Our scene-building test helpers can put characters and enemies into a battle, but they cannot put a natural disaster on a chapter. That leaves natural disasters untested in battle. I want a test to be able to add a disaster to a given chapter with a fixed initial phasing and a fixed combatant-specific phasing offset, so that it takes part from the start of combat. Then we can check that its first turn lands where it should, with its own offset added. Characters built by the helpers should come out exactly as they do today.

Right now the method that builds a character does all of the turn-system wiring inline, right after the dying action. Using the local `character` and `prefab`, it sets `InitialPhasing` and turns on `DontRandomizeInitialPhasing`. It gives the turn system an `ExhaustionConfig` and adds a plain `CombatantTurnSystemSpecificity` to the prefab. It builds a turn prefab with a `BattleTurn` and its turn order config, plus a turn graphics prefab and a `CombatantTurnProjection`. Finally it adds a "timeline row" child with 14 segments, registers it with the representation, and points the turn system's `timeline` at it. After that it builds the physical figure: the world message anchor, the health bar and the health bar bit prefab.

A natural disaster needs almost the same turn system, because it takes turns on the timeline like any combatant. Two things differ. Its specificity must be `CombatantTurnSystemSpecificityNaturalDisaster` rather than the base class, and it has no physical figure or health bar. Copying the block would mean two 14-segment timeline setups that could drift apart. So I'll pull the turn-system part into a private helper that takes the combatant as a `Basic`, its `CombatantTurnSystem`, its `RepresentationConfig`, the initial phasing and the specificity type. The figure code moves below the call, so for characters the order of setup stays as it is. I'm passing the specificity as a `Type` and adding it with `gameObject.AddComponent(specificity)`, then casting. A generic parameter would also work, but the cast is cheap and keeps the signature plain. Inside the helper, every use of `prefab` becomes `combatant.gameObject`, and `Config<ExhaustionConfig>` takes the combatant.

The new public builder mirrors the enemy builder's style. It creates a `NaturalDisasterConfiguration` and sets `CombatantSpecificPhasingMinimum` and `CombatantSpecificPhasingMaximum` both to the given offset, so the test is deterministic. It makes a prefab root with a `NaturalDisaster` carrying the code, and sets `_configuration`, `representationConfig`, an empty `CombatantAbilityBucket` as `skillConfig`, and `_turnSystem` through `Config<>`. It then calls the helper with `disaster.TurnSystem` and `disaster.RepresentationConfig`. I'm assuming those getters return the fields just set, and that still needs a look. To attach the disaster, I find the chapter's prefab in `ChapterFactory.chapterPrefabs` by matching `Chapter.Code` to `chapter.code`. I parent the disaster there, add it to `naturalDisasters`, and mark it as a prefab.

Edge cases: if the chapter isn't among the factory's prefabs, `Find` returns null and this throws. That's acceptable for a test helper, since it points straight at a design mistake. Unlike enemies, I don't register anything in `Resources`, because the chapter holds the reference directly. That probably suffices, but I should confirm nothing loads disasters by path. The helper also turns off phasing randomization, just as it does for characters, so the only spread left is the combatant-specific range, and that is pinned to one value.

Nothing else in this file should need to change. The existing character tests act as a regression check on the extraction, since any slip in swapping `prefab` for `combatant.gameObject` would show up there.

The test should build a brute battle, add a disaster to the first chapter with initial phasing 3 and offset 4, enter the first level, and step until an ability is queried. At that point the timeline's current time should be 5, for character one's turn. The disaster's upcoming turn should sit at 10: the constant 3, plus its initial phasing 3, plus its own offset 4. That pins down that the combatant-specific offset is added on the first turn, and that the disaster really takes part from the start.